Some test methods in the station-equation test class begin with prefixes such as J22_ and J32_, for example J22_OverlengthLabelsOccurTwice and J32_StationBeforeAnOverlengthInFeetTakesTheOverlengthSplit. The prefixes say nothing about the behaviour under test, they break the naming style used elsewhere, and they clutter test-runner output and filtering. Each test should be named only for the behaviour it checks, for example OverlengthLabelsOccurTwice. What the tests exercise, their inline data and their assertions must not change, so that test coverage and results stay exactly as they are.

The class has five tests that cover chainage lines with station equations. Four start with J22_: GlobalAndInternalStationAcrossAnEquation, OverlengthLabelsOccurTwice, OverlengthStationIsNotRoundedOntoTheEquation and StationWithoutPositionIsRefused. One starts with J32_: StationBeforeAnOverlengthInFeetTakesTheOverlengthSplit. The descriptive part of each name already says what the test checks, so the prefix adds nothing a reader can use. It is unclear what J22 and J32 stand for, and a reader should not have to find out. Xunit discovers tests by their attributes rather than their method names, so I can drop the prefixes without touching any behaviour.

I am only renaming. The attributes stay as they are: [Fact], [Theory] and each [InlineData] row, such as the Germany " + 204.999" case and the 1197 and 1500 station values. The test bodies stay as they are too, including the Overlength() and Void() helpers, the ChainageLine arrays and the Format calls with their UnitDisplayStyle arguments. I am not changing any strings or assertions, so the expected values and the tested code cannot change. I considered merging or restructuring the tests, but that would mix a cosmetic cleanup with real changes and make review harder. Plain renames are the narrowest fix.

Other test files probably carry the same kind of prefixes, and I still need to check them so the naming is consistent across the suite. I should also search for references to the old names outside C#, such as CI filters, test-selection scripts or documentation that runs tests by name, because a rename would quietly make those match nothing. No new test is needed. The existing tests should still be discovered and should pass or fail exactly as they did before, and the discovered test count should stay the same, which shows that no method was dropped or duplicated.